Each alliance NAP row in the list subscribes to its realm cache's update event to refresh the realm name, and it never unsubscribes. After a row is destroyed, the cache still holds a reference to it and keeps calling into the dead object. Rows should stop listening once they are gone.

Right now the row gets its RealmCache from RealmController.Get().GetRealmCache(napAlliance.RealmUid). It attaches OnRealmNameRetrieved to RealmUpdateEvent, and a comment says plainly that this subscription is never removed. The realm cache probably lives much longer than a UI row. So every destroyed ScrollElementAllianceNap stays referenced by the event. Each realm update then calls UpdateRealmName on a destroyed MonoBehaviour, which can touch destroyed UI components and piles up dead handlers each time the list is rebuilt.

I'll keep a reference to the exact cache I subscribed to and unsubscribe in OnDestroy. Looking the cache up again on teardown could fail or return a different instance, so the stored reference is better. The field is null-checked, so a row that never subscribed skips the unsubscribe. It's cleared afterward so a second removal does nothing. A test should destroy a row, raise RealmUpdateEvent, and confirm the handler no longer runs.